The controller type enum has been reworked to the new names (ACC, SRC, PROC, ICC and so on), and the home screen controller list still refers to old members such as ACC_Ranging, TempComp_Cycle, ETPlus, FreezeProtect and WLCPoly. It needs to build against the current enum and still show the right icon for ACC controllers. The type column must keep showing readable names.

Each list item's text is built from the location id and the controller name. The type column comes from the enum name with underscores turned into spaces. A Select Case on r.ControllerType then sets ImageIndex 2 to 5, and any type not named keeps the item's default image. The old members named in that Select Case are probably gone from ControllerType_e, which is why the other screens are moving to ACC, ACCDecoder, SRC, PROC and ICC. ACC_Ranging maps directly onto ACC, so ACC controllers keep ImageIndex 2. The comment's example of an underscored name should also use a name from the current enum, such as SRC_Controller.

For TempComp_Cycle, ETPlus, FreezeProtect and WLCPoly I can't see a clear new counterpart, so for now I point those arms at None. That only puts off the real mapping. In a VB Select Case only the first matching arm runs, so None always gets ImageIndex 3 and the two later None arms can never run. Someone should decide the real mapping or drop those arms. A test should check that an ACC controller shows image 2 and that the type text has spaces, not underscores. It should also check that the settings combo, which now removes duplicate aliases, matches what the list shows.